In the report designer, tables and cells added through the table/cell properties dialog do not reliably appear on the designer window the user actually has open. This is most visible when the designer is opened from the main window's menu. Section flow breaks can silently go missing, some actions fail because the section panel cannot be found, and clicks on new cells and labels are not handled by the visible designer. Saving a control's properties also fails to update its unassigned tags row. The dialog should act on the open designer and store the tags update correctly.

Today the dialog reaches the designer by the class name itself: `Report_Config.Controls.Find("flp" & ReportSection, True)(0)`, and `AddressOf Report_Config.ControlMouseDown`. In VB that means the default instance of the form, not necessarily the instance the user opened. When the designer is opened from the MDI menu as a separate instance, the default instance is a different, probably never-shown form. `Controls.Find` on it returns an empty array, so the `(0)` index throws. In the flow-break block, the empty Catch swallows that, and the saved table stands without its break. In the two places that look up the table's section panel before sizing cells, nothing visible catches it. The MouseDown handlers on the new `flpFlowLayoutPanel` and `lblLabel` get bound to the hidden form's `ControlMouseDown`, so selecting a cell drives the wrong window.

The fix is to use `frmCurrent` everywhere the class name is used today. It is the form the dialog is working for. It is typed more generally than `Report_Config`, so the handler wiring needs `CType(frmCurrent, Report_Config).ControlMouseDown`. I would rather not pass the designer in a new way or search `Application.OpenForms` for it. The dialog already has `frmCurrent` as its notion of the owning form, and a lookup by type would pick the wrong one when two designers are open. I still need to check that every caller that opens this dialog sets `frmCurrent` to the designer before any of these paths run. If it were some other form, the cast would throw instead of failing quietly. That is louder but at least visible. Other report pieces such as uc_Graph and CopySection probably refer to `Report_Config` in the same way and deserve a look, though I keep this change to this class.

Separately, the update on the tags row filters on `ControlTagId=` together with `UnitId IS NULL`. The comment says it should touch the row for this control that has no unit. The variable being compared is `ControlId`, and the column is probably named `ControlId` as well, so the current filter either errors or matches nothing. I'll change the column to `ControlId` and keep the `UnitId IS NULL` guard, so rows tied to a unit stay untouched. I should confirm the column name against the config database schema.

Edge cases include a section whose panel genuinely doesn't exist. There the flow-break path still falls into its Catch as before, and the sizing paths still throw. I'm not changing that behaviour, only pointing the lookup at the right form. The row height of 75 and the column width taken from `CellWidth` stay as they are.

A test should open the designer from the main window's menu rather than using the default instance. It should then add a table and a cell through the properties dialog by setting the grid's object and pressing OK. After that it should check that the live instance's section panel holds the table with a flow break, and that the cell panel and label sit in that instance's table. It should also check that exactly one tags row with a NULL `UnitId` for that control carries the saved values.